Job 25 in the jobs test suite has no coverage: nothing checks what "Clear cache" on the More tab actually does. After the user confirms the prompt, clearing the cache should delete the local databases, including the stored push notification inbox. It should also switch offline mode off and replace the app's pages with the company list. We want a UI-level test that pins this behaviour down, so a regression that leaves stale data or strands the user on the old pages gets caught.

The UI test fixture sets up the signed-in supplier and its cached settings once, in its constructor, from a fresh random subdomain. Other tests in the jobs class rely on that state. A test that really clears the cache wipes it, so everything that runs afterwards would find no supplier. I'll move the sign-in work out of the constructor into a public SignInToCompany method that the constructor calls. The clear-cache test then calls it in a finally block to put the session back, whether it passes or fails.

For the test itself, I seed a notification for the current subdomain through INotificationCenterService and turn offline mode on, so each effect has something to undo. Then I load MoreViewModel. It builds its menu in the background, so I poll until SupplierName is set before looking up the item whose Text is AppResource.ClearCache. Waiting on SupplierName is probably the most reliable signal that the menu is populated, but it is worth confirming. I run the command through WithUserSayingYesAsync so the confirmation gets accepted.

The assertions cover four things. Exactly one alert dialog carrying ClearCacheConfirmationMessage appears. GetAllNotifications comes back empty. IsOfflineMode is false. The visible page, unwrapped from a NavigationPage if there is one, has a SuppliersViewModel binding context. Checking the page's type would tie the test to view classes, so the binding context is the better thing to check. I still need to verify that the clear-cache flow sets MainPage in a way this unwrapping covers.